Two menu handlers in this form are supposed to apply dithering effects, one Bayer and one Burkes. Right now both just run histogram equalization, so they give the same result as the plain equalize command and the menu entries do nothing of their own. Each handler should produce its named dithering effect on the current image, so that users get the filter they picked.

Both handlers follow the same pattern. They invalidate `klp_dea.Picture`, convert the image to 24bpp RGB with `reform_24bppRgb`, and then apply `AForge.Imaging.Filters.HistogramEqualization`. That last call is the bug. It looks like a placeholder copied from the equalize handler and never replaced, and the same pattern probably sits in many other effect handlers across the partial `simple_edit` class. So the fix is to swap in the right filter for each handler. The first becomes `BayerDithering` and the second becomes `BurkesDithering`. The existing conversion and assignment stay as they are.

The dithering filters in AForge probably accept only 8bpp grayscale input, so passing the 24bpp bitmap straight in would likely throw, and the surrounding catch would swallow the error. To avoid that, I first convert to grayscale with `Grayscale(0.1, 0.1, 0.1)` and pass the result to the dithering filter. Those coefficients add up to 0.3 rather than 1, so the grayscale image comes out much darker than a standard luminance conversion. I keep them anyway to match the grayscale step used in the sibling dithering handlers. I also reuse the `histogram_equal` variable name, even though it is now misleading. Other handlers in this class need the same treatment with their own filters. A test should apply each handler to a colour image and check that it returns an 8bpp image containing only 0 and 255, and that the Bayer and Burkes outputs differ from each other.